When a loco is loaded into the loco settings dialog, the function-key count selection (12, 28, 30 or 40) does not follow that loco. Saving afterwards can then overwrite the loco's stored count with whatever the dialog last showed. Loading a loco and saving it unchanged should keep its count, e.g. 12.

The routine that moves a ZSysDataTypeLoco into the dialog casts Data_it to Data_Loco_it. It then fills the address, the info grid and the name, but it never sets the radioMax12/28/30/40 buttons from u08TrackFxMax. Dlg2Loco probably reads the count back from those radio buttons. So whichever button was checked before, by default or left over from an earlier loco, gets written into the loco on save. I want to set the matching radio button right after the cast, before the other fields, so the dialog shows the loaded value and writes it back unchanged.

A switch on the four known values is enough. For any other value I leave the current selection as it is instead of guessing a nearest one. Dlg2Loco needs a look to confirm it reads only these radios. The new MxGuiExport test builds a loco with u08TrackFxMax 12, selects it through fldAddrName and saves. It should pin that the saved loco still has 12 after save.